Client-side tests have to call ClientCaches.Clear() right after starting the app, and sometimes again after a write, or they read stale cached data from earlier tests or earlier steps. Each test should start from clean caches, and reads should reflect writes, with no manual clearing.

Every test that starts with ClientApp.StartAsync() also calls ClientCaches.Clear(). Some tests in the collection suite call it a second time after a write: after state.Submit(manager), and after saving a comment in the details dialog. Only then does manager.Get() return fresh data. That means the caches are probably static and shared across app instances, and a write probably does not invalidate what a later read depends on. The test code works around both problems, so any new test that forgets the call gets flaky or wrong results.

I would rather fix this in the client than hide the call inside StartAsync. Cache state should be scoped to the app instance, or reset when it starts, and writes through the manager should invalidate the entries they affect. Once that holds, I can remove every ClientCaches.Clear() call from the import, catalogue and collection tests. Those tests should still pass as they are. The reads right after Submit and after the comment save must show the new titles and the "Lent to Sam" comment with no manual clearing.